Every scene that talks to the server currently gets a typed result only because the compiler infers the response entity from the request object passed to `Execute`. This ties each request class to the entity it returns, which gets in the way of reshaping the HTTP request layer. The loading scene, main scene, creature screens, abilities, purchases and others must keep receiving the same strongly typed entities: tokens, players, creature lists, creature types, queue passes. Their behaviour, including the order of the login and loading calls, must stay exactly as it is today.

Right now the loading scene calls `Execute(new PostAuthRequest(authEntity), true)` and similar calls with no type argument. It relies on inference to learn that the result has `AccessToken` and `BattleKey`, that `GetSelfRequest` yields a player, and that `GetQueryRequest` yields whatever `HandlePassEntity` expects. Once the request classes stop carrying their response type, probably through a generic base or interface, inference has nothing to work from. Every call site then has to name the entity itself. The request constructors and their arguments stay the same. Only the entity named at each call changes.

I will add explicit type arguments at each call: `AuthResultEntity` for auth, `StarterBoxEntity` for the elections box, `PlayerEntity` and `CreaturesListEntity` for the parallel loads, `CreaturesTypesListEntity` for the types request, and `PassEntity` for the queue poll. I prefer this to a typed wrapper method for each request. Wrappers would bring back the coupling I am trying to remove. Explicit arguments keep the contract visible at the call site.

The using for `Assets.Scripts.Scenes.Starter` looks stale, so I will drop it. I still need to confirm that `StarterBoxEntity` resolves from a namespace that is already imported. The same sweep covers the main, creatures, abilities and purchases scenes, which need their own type arguments and possibly new protocol usings.

There are a few edge cases. The `Zip` over player and creatures depends on both observables having the right element types. The nested `Subscribe` in the auth flow must still store `Storage.Token` and `Storage.BattleKey` before `PutElectionsBoxRequest` runs. The method group `HandlePassEntity` must accept `PassEntity`, or the poll loop will not bind.

A wrong entity choice will mostly show up as a compile error. Even so, a test should pin down the order in the auth flow and the element types of the observables. It should also check that the queue loop still polls again on each WAITING reply, with no delay between requests.